The public constant on DMTestMonsterController that holds the count of implemented monsters is misspelled as "Implementd". This looks sloppy, makes the name hard to search for, and invites more typos from anyone referencing it. Rename it to the correct spelling without changing behavior.

DMTestMonsterController declares a public const set to 29 under the misspelled name NumberOfMonstersImplementd. The loop that rebuilds the monster grid iterates from 1 up to and including that value, loading "Monsters/Mon_" prefabs with a three-digit zero-padded index. The only problem is the name. The value, the inclusive loop bound and the prefab naming all stay as they are, so the same monsters load.

I'll rename the constant to NumberOfMonstersImplemented and update its use in the loop. I'm not adding an alias with the old name, because a const alias would just keep the typo around. The constant is public, so other scripts probably reference the old name, and I need to search the project and fix every usage or compilation will fail. No new test is needed beyond confirming everything still compiles and the grid still loads monsters 1 through 29.